The keys used to pass data between screens through intent extras are named inconsistently: some use a PARM_ prefix, some a Param suffix, some live in a shared common class, and some are named after what they once meant rather than what they do. The section-template picker's flag key, for instance, is named after a right/left type. This makes it hard to see which extras a screen accepts. Each screen's extra keys should follow one naming style, belong to the screen that reads them, and describe their actual purpose, with no change in behaviour.

Here the left and right pick handlers open SectionTemplatesActivity with the current side's text under PARAM_SECTION_TEMPLATE_NAME, plus a boolean under PARAM_SECTION_TEMPLATE_TYPERL. OnActivityResult reads the chosen name back under PARAM_SECTION_TEMPLATE_NAME for both RC_AXIS_TEMPLATE1 and RC_AXIS_TEMPLATE2. It fills the matching edit box and copies the name into the other side only if that side is empty. The behaviour is fine. The problem is the key names. The TYPERL name suggests a right/left template type, but the picker seems to use the flag to decide whether it works in add/edit mode. The name key also repeats "SECTION" when the activity name already says that.

The picker's keys are being renamed to PARAM_TEMPLATE_NAME and PARAM_IS_ADDEDIT, so this file only needs to switch every reference: both PutExtra calls in each pick handler and the GetStringExtra in both result branches. I keep sender and receiver on the same constant rather than using string literals, so the keys cannot drift apart. The boolean value passed stays the same expression, RL_ONLYONE == RL_BOTH. This work is about names only. As the comment says, that comparison always yields false, and it should be looked at on its own rather than folded into a rename.

The same convention applies elsewhere. TemplateActivity's PARM_POSITION and PARM_TEMPLATE become PARAM_TEMPLATE_INDEX and PARAM_TEMPLATE_OLDNAME. The vertex editor's keys move from IntentCommon onto VertexActivity. The single INTENT_ADD_EDIT request code splits into RequestAddVertex and RequestEditVertex, so the comment in AddVertex needs updating to match. TPSManualMeasure's Param-suffixed keys become PARAM_ASK_* and PARAM_*. Because all of these are constants, any caller I miss fails to compile rather than failing silently. I still need to check for places that use the raw key strings instead of the constants, and for saved instance state that might reuse these keys. If a constant's underlying string value changes, anything relying on the old literal would break quietly.

A test should pin down the round trip. Choosing a left template sets the left field and fills an empty right field, and a right field that is already set is kept. The mirror case holds for the right side. The current name sent to the picker still arrives there, so it opens on that entry, and the boolean flag the picker receives is unchanged.